Several Exchange folder operations misbehave. Task folders are only read up to the first page. With the attachment filters on, tasks, appointments and contacts that have no attachments still pass, and so do items whose attachment list cannot be read. Stripping large attachments removes every attachment, not only those over the size limit. It also deletes the original before the stripped copy is saved, so a failed save loses the item. Resuming after deletions skips items that are still there. A token with an unclosed parenthesis can hang parsing. All of these should behave as intended.

I start with the task branch of the page loop. After the items of the current page are handled, it breaks unconditionally, and the comment says this on purpose: only the first page is processed. Large task folders are therefore handled only partly. I want it to work like the other folder types. When messagesPage.NextPage is null, it leaves the loop. Otherwise it fetches the next page with ListMessagesByPage, takes its Items as exchMessages and continues. That is the same paging call the code already uses, so I don't need a new mechanism.

The attachment filters for tasks, appointments and contacts share one flaw. A null Attachments list sets bProceedthis to false. But an exception while reading the list is swallowed, and the count is read into a variable nobody uses, so an empty list never excludes the item. The rule should be that an item passes only when its attachment list can be read and is not empty. So the catch also sets bProceedthis to false, and a Count of zero does too. For contacts, the catch around the null check is left as it is. I only change the count test there and should check that this matches the intent.

The size-based strip multiplies iMaxValue up by 1024 twice. It then collects and removes every attachment without ever comparing it to that value, and any removal sets blExceedFlag. I skip attachments whose BinaryData.Length is at most iMaxValue, so only larger ones are removed. A message whose attachments are all within the limit no longer sets blExceedFlag, so it is left alone. For saving type 27 the order is the bigger risk. DeleteItem with DeletePermanently runs before the stripped copy is converted and appended. If AppendMessage throws, the item is gone for good. I move the delete after the append. A failed append then leaves the original in place and the item is not counted. A failure in the delete itself would leave both copies, which is the lesser harm.

The resume logic for appointments, contacts and messages reopens the listing one item per page. It makes one next-page call per item already matched, counted by iCounterBackup. Deleted items are no longer listed, so after deletions this skips over items that still need handling. The skip count should be the items handled that are still listed. Going by the updated comment, that is iDeletedMsgs minus iDeletedItems. When the folder runs out, the old code broke with blInnerBreak still true. Now, on the last page, I clear blInnerBreak and use that last item if enough items have been skipped. If not, I use an empty collection, so the run ends cleanly rather than carrying on from a stale position. I still need to check that the outer loop treats an empty batch as finished.

The token parser removes parenthesized parts in a loop. When a '(' has no matching ')', nothing is removed and the loop probably spins forever. Breaking out in that case is enough.

Tests should cover these cases. An appointment deleted by another client at the end of a folder must not keep the deletion run going, and the folder should end up empty. A task folder larger than one page must be handled fully. Items without attachments must be excluded under the attachment filters. Only attachments over the limit may be stripped, and the remaining attachments must stay on the item. A failed append must leave the original in place.